Recordings started after the ACC broadcast handshake play back knowing nothing about the session. The registration, entry list, cars and track arrive only once, at connect, so a recording made later has no track name, no track length and no car entries. Replays also leave the player unnamed, unlike live ACC. Recordings should be self-contained, so a played-back file still knows its track and cars. A replayed player should be named from the broadcast data, just as in ACC.

Today `LogPackets` only keeps packets that arrive while logging is on, and switching it off clears them. The setup traffic (registration, entry list, entry-list cars, track data) comes once, right after connecting. A recording started after that is just realtime and car updates. When `ReplayTelemetrySource` plays it back, its `Broadcast` has an empty track name and no cars. I'll have `AccBroadcastService` remember the last setup packet of each kind, keyed by packet type and car index, in arrival order. When logging is switched on, those are queued first. Keying by car index means a re-sent entry-list car replaces its older copy, so the recording does not pile up duplicates. I could instead ask the game to resend the entry list, but that needs a live socket, and during replay there is no game to ask.

The fixture and tests also have to match the real packet layout. Track length is an i32 in metres, session type comes before phase, and best lap comes before last lap. Without that, the tests would round-trip mistakes. For the replay player, its name should come from the broadcast entry for the player's car, probably in the snapshot mapping, which still needs a look. The tests should pin down several things: a replay's player has DriverName "Driver Player" and CarDrivers ["Driver Player"]. A recording started only after the track name is known must still carry it when replayed: barcelona, 4510 m, and a first car with surname Racer0 and team Apex Racing. The test should wait for that handshake before recording, so that it really covers this late-start case.